The quick test is too forgiving: it passes whether the run reports Success or Failed, so any logged error goes unnoticed. Now that the in-game screens it opens are supported, it should demand a clean run, tolerating failure only from the host-dependent performance check.

Today the test parses the result file and only checks that State is either "Success" or "Failed", on the grounds that the run stops at the first window or error that the game's data and screens don't hold yet. With the colonisation cutscene and ground battle screens now registered on the host, the run (its turn, the in-game screens, the cleanup's windows) should log no errors, so accepting "Failed" hides real regressions.

I'll assert that ErrorMessages is empty. I can't demand Success outright, because the performance check depends on the host's frame rate and garbage collections. So when State isn't Success, I'll require TestMessage to match "Assert failed!" followed by either "Framerate is too low" or "Too many garbage collections", anchored at the start. That pins down exactly which failures are tolerable. The comment should point to the README, which probably needs its description of the quick test updated too.